When the rainbow seagull is shot during the seagull swarm event, the game announces "DRIP FISH DROPPED!", but the test only checks the banner and says nothing about the fish itself. A player should be able to walk to the spot below where the gull was, press E, and eat the dropped fish. That is what makes the reward real, and the test should prove it.

The existing seagull test buys bullets for a deagle at the ammo station, waits until 10:00 when the rainbow gull circles at (-13.4, 8.4, 18.5), and aims and fires. It asserts only that the swarm timer appears and that the completion banner reads "RAINBOW SEAGULL SHOT! DRIP FISH DROPPED! Event Complete!" followed by "NEXT EVENT". Nothing proves the fish exists in the world. Judging by the twin-boss test, which describes its twin as "a copy of the loaded boss asset", the drop is probably spawned by instantiating a loaded fish asset. If that is so, its object name should end in "(Clone)", Cod(Clone) here, and it should fall to the ground beneath the gull.

I'll extend the same run rather than write a new test, because the drop depends on the whole shot sequence. After a short wait I teleport to about (-13.43, 1, 17.5), look down toward where the fish lands, press E, and then issue "eat". The assertion is that run.Output contains "ate Cod(Clone)". That pins down three things: the fish really spawns, it lands within pickup range, and it can be eaten. The aim angle and the landing point still need checking against the drop's physics.